A document's export can't be issued from the session today. A project file can keep issued files, but nothing lets a user record an issue, such as a PDF sent for review at a given revision and status, with the exported bytes kept in the project. Users need cde.issue to record an issue and keep its files in the project, and cde.drop to let go of an issue's stored files while keeping the record. Issues must survive save and reopen, appear on the document, and move its revision forward.

Right now ProjectFiles.Save hands the package writer the issued files of the file it is replacing, through IssueFiles.Of(path). Saving therefore only carries old blobs forward. The session has no command that adds an issue and no place to hold the bytes of a new one until the next save. Open only loads the model, so whatever the package keeps under issues is never known to the session.

The register needs a session-side owner for the bytes. I'll write an IssueStore service that holds a PackageIssues. On open it reads from the opened file. On save it hands over the files the issues still claim as stored, plus an index built from the model. After a save it reads from the path just written. Save falls back to IssueFiles.Of(path) when no store is registered, so a host without the platform module behaves as it does now. Also wiring this into the save argument list alone would be wrong: without resetting on Opened, blobs issued in one project would leak into the next. cde.issue decodes each file's base64 data and refuses bad data, empty file lists and a documentId that names no document. The revision and status checks probably sit in CdeIssues.Record, and I still need to check that they give the allowed revisions in their message.

The edge cases I care about involve dropping. Dropping by kind should only touch the matching files. Its count must report what was actually let go. After the next save, the blob of a dropped file has to be absent from the package, while the index keeps the issue with its file marked as not stored. A second issue's blob must survive the first one's drop.

The test pins this end to end on a real engine. It creates a report and exports it as PDF. An issue at revision R1 must be refused with a message that mentions P01, P02. It then issues P01 with the PDF and P02 with the HTML export. The numbers must come out as 1 and 2, and the document list must show revision P02. Next it saves and reopens, and the document's issues collection must count 2. The PDF's bytes must sit in the saved zip under issues/blobs/ plus the sha256 that cde.issue returned. After dropping the first issue's pdf files and saving again, that blob is gone. The index's stored flags read false then true, and the HTML blob is still there. A small helper reads a zip entry, or returns null when it is missing.